When a user checks one import profile and then another without leaving the import page, areas that the first profile disabled stay disabled, even if the second profile supports them. The result depends on the order in which profiles were checked, when it should reflect only the current profile and this PC. Also, starting an import fails when the credentials area is not in the list of active areas, instead of simply not logging in again afterwards. Both should behave predictably.

CheckProfile walks ImportApps and sets each item's IsActive to its current value ANDed with the profile's status for that AppID. ImportApps returns a fresh list, but its items are the cached objects in _importApps, which is cleared only by ShowInitialPage. So every profile check narrows what the previous check left behind, and the narrowing never widens again until ShowInitialPage clears the cache. I plan to set _importApps to null at the start of CheckProfile. The next read then rebuilds from this PC's export and import status, and only the profile being checked narrows it. I prefer this to restoring IsActive item by item, because the lazy getter already knows how to build the baseline.

Rebuilding also throws away any other edits to the cached items, such as AppSelected. That is probably fine, since a newly checked profile should start from a clean list, but it still needs a look. A Guid missing from appsStatuses still makes the indexer throw, and SelectImportFile still logs it. I update the summaries on the fields and on ImportApps so they say the cache is cleared by CheckProfile as well.

ImportApps holds only active items. So when the credentials area is inactive, FirstOrDefault returns null and reading AppSelected throws. I switch to Any with both conditions, so refreshConfig is simply false when the area is absent or not selected.

Tests should cover checking a profile that excludes area X, then one that includes it, and X should be active again. They should also cover an import where the credentials area is inactive, which should proceed with refreshConfig false and no exception.